Double-click handling on tree nodes is written out separately in each pane's code-behind, as is context-menu generation in the layouts pane. Each new pane copies the same casting and checks. The node itself should handle these gestures, so every pane gets the same behavior without code-behind.

PaneView's OnNodeMouseLeftButtonDown casts DataContext to ResourcesPaneViewModel and the sender's DataContext to DataNode. On a second click it runs PopupItemCommand on the item if CanExecute allows, and marks the event handled. Otherwise it lets the click fall through so the node expands. LayoutsPaneView does the same, choosing a command by item type. It also has an OnContextMenuOpening that picks a generate-menu command or suppresses the menu. Each pane keeps its own copy because the logic sits in code-behind and is tied to the view-model type.

The node control already has a Command and a GenerateContextMenuCommand, so I am moving the logic there through OnMouseLeftButtonDown and OnContextMenuOpening overrides. I prefer this to a shared helper, which would still need a wire-up in every pane.

Once the logic lives in the node, this view keeps only InitializeComponent and the unused usings go. The XAML probably still references OnNodeMouseLeftButtonDown and needs to bind Command instead; that needs a look.

Edge cases are a missing Command and an item the command refuses. Both must still let the node expand. Tests should pin down that a double click runs the command once, and that a single click or a refused item leaves the event unhandled.